The project does not build. Two sets of source files each declare the modules mDEFS, mGENRTNS and mIO, and they overlap in shared members: TP_KEY, TP_KEY_Settings, TP_RegKeys, the registry-key and description structures, and several load and merge routines. Each name should have one definition that both sets use, so the tool compiles with its behaviour intact. The "Settings" subkey should also be found whatever its case.

Each of the three modules exists twice, with overlapping members. In mDEFS, TP_KEY and TP_KEY_Settings are declared in both copies. typeTP_RegKey is split between the copies, with Key_Path and the validation flags in one and rkKeyname, rkValue and rkValueType in the other. The descriptions have two types, typeRegVarDescData and typeRVdesc, and two lists. Merging everything into one file would touch a lot of code, so I plan to make the modules and the two structures Partial, keep each member in exactly one part, and fold typeRVdesc's fields into typeRegVarDescData. The XML loader in mIO that built typeRVdesc then has to use typeRegVarDescData.

In the duplicated routines I keep one copy each. I drop BldSubKeyList, Merge_rvDesc_Data, Load_TP_Reg_Settings and the text-file Load_RV_descs_Data from the second copies. Every caller of these still needs a look, to confirm it reaches the copy that remains. Where mGENRTNS loops over TP_KEY's subkeys, I compare the name with LCase, so "Settings" matches in any case. Tests should check that the project compiles, that descriptions load into the merged type, and that a lowercase "settings" subkey still fills TP_RegKeys.